The adventure scene no longer compiles against the current client event set. Picking up a worn item on the map refers to an event name that is probably not there any more, and the file imports a namespace it probably doesn't use. Picking up a worn item should still raise the worn-card event after the pickup effect, so the worn-card UI reacts.

Today, when an item is picked up on the map, the processor returned by `AddDefaultRecoverEffectProcessors` gets an `AdventureEventRecoverProcessor` with a 0.3f delay as its `OnCollideProcessor`. Its `EventToRaiseAfter` is `ClientEventType.GetWorn` when `itemData.ItemType` is `ItemType.Worn`, and `ClientEventType.None` for any other item. The enum member for the worn pickup is probably named `GetWornCard` now, so this reference breaks the build. I'll point the ternary at `GetWornCard` and leave the rest alone: the `None` branch, the delay, and the effect paths stay as they are. I could add a `GetWorn` alias to the enum instead, but that would give one event two names, and listeners keyed on one name could miss the other.

The `using Shared.BattleData` line also looks unused here, much like the `Shared.Regulation` imports going elsewhere. I still need to check that nothing else in this file relies on a type from that namespace before I drop it. A test should confirm two things: picking up a worn item raises `GetWornCard` after the delay, and any other item raises nothing.